Across the integration tests, nested JSON objects returned by endpoints such as GetMaterial, GetSupplier, GetAutoPerformance and GetStockInDetail are pulled out with repeated inline casts to Dictionary<string, object>, sometimes nested two or three levels deep inside object[] indexing. These casts are noisy and hard to read, and they break with an unhelpful InvalidCastException when a shape differs. The tests should read nested response values through one short shared helper so the assertions stay readable and behave the same way everywhere.

Right now each test that needs a nested object from a JSON response casts it in place, for example wrapping Json("/Warehouse/GetMaterial?Id=" + id)["Material"] in (Dictionary<string, object>). In the supplier test the cast sits inside an Assert.Equal, so parentheses pile up around Json(...)["entity"] before ["Contact"] can be read. The finance test is worse: it reaches into stored["Users"], casts to object[], takes index 0, and casts again. The same pattern recurs in the customer, HR, stock and quotation tests.

I want a short shared helper, D, that turns an object into a dictionary, plus At for walking a path of keys and indexes like stored, "Users", 0, "CtAmount". Both probably belong in the common test base where Json, Post and Page already live, so every test class can use them. I considered a local extension method in each test file, but one helper keeps the behaviour the same everywhere. It is also the one place to give a clearer error when the value is null or not an object. That check still needs a look at how the JSON deserializer builds its objects.

In this file only the two call sites change, for the material and the supplier. Each keeps its assertions as they are: SafetyStock equals 8 and Contact equals "钱七". The other files get the same replacement. A few spots that cast object[] elements inside Cast<Dictionary<string, object>>() stay as they are. The existing tests are what must keep passing, since the assertions stay the same.